The access point grouping options in the survey view model use names that do not match each other or the naming used elsewhere in the survey code. Some name the property being grouped on ("Channel", "Band"). One is a phrase ("SsidNetworkName"). The enum also carries a "Count" sentinel that is not a real grouping, so the grouping setter has to reject it specially. The grouping values should get clear, consistent names that match the sorting and visualization options, and the sentinel should be gone. Grouping behaviour must not change.

Right now the grouping view model switches on AccessPointGroupingType in three places. The first maps the current grouping to its menu label: Custom, SsidNetworkName, Vendor, Channel, Band, PhyTypes and SecurityTypes each pick a Doc.MenuItem_ string. The second computes a group name from a description. The third builds a leaf's display name: "SSID / BSSID" for every grouping except network name, and only the BSSID under network-name grouping. A fourth check decides whether singleton networks are folded into an "Ungrouped" group, and that happens only under SsidNetworkName. The AccessPointGroupingTypeCurrent setter throws PropertyAssignmentException for undefined values and also for Count. A comment there explains that Count is a sentinel and not a real grouping.

The problem is naming, not logic. The member names read like the parameters being grouped on, not like grouping modes. They also clash with the parallel sorting and visualization enums, which I am renaming in the same pass to ByBssid, ByChannel, BandCoverage and similar. I want the grouping values to read the same way: BySsid, ByVendor, ByChannel, ByBand, ByPhyTypes and BySecurityTypes. Custom keeps its name. In this file that means renaming every case label except Custom in all three switches and the equality check that gates the Ungrouped folding. The bodies of those branches stay exactly as they are.

For Count, I could keep the member and keep the explicit rejection. But an enum whose real values share a "By" prefix reads oddly with a bare Count next to them. A sentinel that each setter has to remember to exclude is also easy to get wrong. So the setter's check drops to Enum.IsDefined alone, and the comment changes to match. This only holds if Count really leaves the enum definition in the same change. If it stayed, the setter would start accepting it, and every switch would fall through to its default branch. I still need to open the enum and confirm that Count is removed there. I also need to check whether anything iterates up to Count to build the menu, because that code would need another way to enumerate the values.

The compiler catches every renamed reference in C#, but not the places where enum names live as strings. XAML bindings, converter parameters or command parameters that spell "SsidNetworkName" or "Vendor" probably exist for the grouping menu, and I need to search for them. Persisted settings also need a look. If the current grouping is saved by name, users who upgrade would get an unparseable value. If it is saved by integer, the order of the members must stay the same. If removing Count shifts nothing before it, integer storage is unaffected, but I should confirm where Count sits.

The surrounding files get the same kind of cleanup: the sorting enum members, the VisualizationType coverage members, and OsType.Iphone becoming Ios in the access point row view model. The clipboard failure log also moves from Potential to Warning importance. Those edits are independent of grouping, but they share the goal of consistent names, so they belong together.

Tests should pin down the setter. It must throw for a value outside the defined range and accept every remaining member. For each grouping they should check the menu label, the group name produced for a sample description, and the leaf name format: BSSID only under BySsid, "SSID / BSSID" elsewhere, and bare SSID when the BSSID is the default. They should also confirm that networks A(3), B(1) and C(1) still collapse into A(3) and Ungrouped(2) under BySsid and under no other grouping.